The availability screen's code is hard to read because of unclear local names. The calendar "done" button is called `doneBen`. The selected availability is `task2`. The colour-group counter is `figure`. The value derived from the access token during login is named `emailHash`, although it has nothing to do with an email. There is also a stray double semicolon after the tab-bar setup. These names and the typos elsewhere in the project mislead anyone reading or maintaining the code. I want descriptive, correctly spelled names throughout, with no change in behaviour.

Today the code works, but it reads badly. `InitializeCalender` finds the button at `aviCalsBackDay` and stores it in `doneBen`. Two closures use that variable. The button's own Click handler switches back to the month view and hides the button. The month calendar's `DateClicked` delegate shows the button and opens the week view on the selected date. The week calendar's selection handler casts `SelectedItem` to `Availability` and stores the result in `task2`. The load callback walks the sorted list and assigns colour groups with a counter named `figure`. The login path stores `MobileQuickBox.Other.Other_(rAccessToken)` in `emailHash` and passes it to `Helper.LoginUser`.

The problem is naming. None of these names is wrong for the compiler. `doneBen` is a typo for a button. `task2` suggests a task object when the value is an availability. `figure` says nothing about cycling colour groups. `emailHash` is the worst of them: the nearby comment says the credential comes from the access token, so the name points a reader toward the email field. I want each name to say what the value is. That gives `doneBtn`, `availability`, `groupID` and `encodedToken`.

I am doing a plain rename instead of restructuring anything. I could pull the calendar toggling into a helper or wrap the colour-group logic in a method, since the code has room for both. That would mix behaviour risk into what should be a purely cosmetic pass, and the same toggling pattern exists in another calendar screen. A consistent rename in every place keeps reviews easy and leaves both screens looking alike. The `as Availability` cast and its null handling stay exactly as they are. If they need different behaviour, that belongs in a separate change, not hidden inside a rename.

The main edge case is the closures. `doneBtn` is captured by two lambdas, so every use must change together. The comments that mention the old name also need updating, especially the one saying the button is the only way back to the month view. Otherwise the comments drift from the code. The colour-group expression must stay identical, only renamed. It still wraps to 1 when the counter equals 7 and otherwise adds one. The same-day sharing that follows still relies on the list being sorted by `Start`. I also remove the extra semicolon after `SetTabBar`, which is only an empty statement.

Other files need the same treatment so the project is consistent. The sibling calendar screen has its own `doneBen`, `temp` and JSON `temp`. Several callers build anonymous objects named `pp`. The base class misspells `DefaulfButtonPressed`. Renaming that one matters most: it is virtual, so every override in subclasses must be renamed too, or those overrides no longer compile. I still need to search the project for overrides. The helper `SetFontUlt` becomes `SetFontForAll`, and every call site has to follow, including the list adapters.

Nothing here should change runtime behaviour, so the main test is a clean build with no leftover references to the old names. In particular there must be no overrides of the misspelled method left behind. Beyond that, a quick check on the device should confirm five things. Tapping a date still opens the day view and shows the done button. The done button still returns to the month view. Tapping an availability still shows its comment or "No comment was left". Colour groups still cycle as before. Login should still store the credential and restart `StartUpActivity` the same way.